When a zSeries routine is deployed or altered, the choice of sending the script with or without debug symbols still depends on a bare integer debug-mode value. It should follow the routine's own debug-mode setting, so the decision stays correct and matches the other DB2 deploy paths.

Today both the create path and the alter path test `dbObject.IntDebugMode != 0` (and `newDbObject.IntDebugMode != 0`). Any non-zero value takes the plain branch, where native SQL always runs through the native path and only external procedures pass the status XML along. Zero implicitly means "debug allowed". That magic number is why I want this changed: the meaning of 0 lives only in comments. I will compare against `Routine.DebugModeOptions.AllowDebugMode` instead, and I will not keep the integer with a cast enum, because the named value states the intent. The sibling zSeries file needs the same edit in its create and alter paths so the two stay consistent.

The edge case is the cast to `Routine`. Both objects must really be routines, or this throws instead of quietly misreading a number. I still need to confirm that every caller passes a procedure or function that derives from `Routine`. A test should check two things for both create and alter. A routine set to AllowDebugMode must reach the debug branch. Every other option must reach the plain branch, including the EXTERNAL versus native split.